When a payment is refused, for example because the full amount was not received, the page still shows the reason but then frees the table, updates the customer as paid and refreshes the table list. A refused payment should change nothing. There is also no way to clear a mistyped amount.

Right now `pay` is a Sub that catches every exception and shows it in a MsgBox, including the "Full Amount Not Received" error it throws itself. The caller checks only that cell 7 of the selected showbill row is not "True" and then calls `pay()`. It has no way to tell whether payment succeeded, so it always goes on to `tableStatusUpdate`, `updateCustomerTableAfterPay` and `manageorder.Addtable`. I will turn `pay` into a Function returning Boolean. It returns True right after `insertpaytbl` and the field clears, and False in the Catch. The caller becomes `ElseIf pay() Then`.

Rethrowing from `pay` is the other option, but `pay` already shows the message, and rethrowing would mean either a second message box or a new Try in the caller. Any path through the Try that neither inserts nor throws now falls off the end and returns False by default. That is the right result, but I still need to check those branches. The new `reset_btn` handler clears only `amount_txt`, because `discount_txt` is read-only and keeps its default. A test should check two things. A short amount must leave the table status, the customer row and the table list unchanged. A full amount must still run all three updates.